The property getters on the anonymizer's progress/state object each copy the field into a temporary local inside the lock and then return it afterwards. This is verbose boilerplate repeated four times. The getters should be simplified to read and return directly, with identical locking behaviour.

Four getters (the current folder, files processed, start time and error) all follow the same pattern. Each declares a local `result`, takes `lock (this.Sync)`, assigns the backing field to `result`, leaves the lock, then returns `result`. Returning from inside a `lock` block is legal C#. The monitor is released by the compiler-generated finally. The value is read while the lock is held either way, so the temp variable adds nothing but noise.

I'll return the field directly inside the lock in each getter. The lock object and what is guarded stay the same, and the setters are untouched. The `long` read of `filesProcessed` still happens under the lock, so there is no new torn-read concern. There is no behavioural change and no API change, so nothing else needs to be updated. Existing tests that read these properties after setting them should still pass as-is. A concurrent read/write test would be enough to pin this down if one doesn't exist.